The test harness's state dump (`Show()`) reports the UI state, queued achievements, screen labels, sprites, textures and the board, but not the level decorations. Tutorial tests need to check which decorations exist and where they sit. The dump should also list each decoration's name and grid position when there are any.

Today `Show()` builds its dump in a StringBuilder: the UI state, the achievements queued for game services, the labels, sprites and textures of the active screens, and during play the board. The decorations a level places are kept in `TileDecoration.decorationMap`, and none of it shows up in the dump. So when a tutorial test goes wrong around a trigger tile or an overlay, the dump gives no clue which decorations were there. I'll add one line near the end that joins each decoration's name and `tileGridPosition`. I'll strip "(Clone)" from the name so the entries read like the prefab names and don't change with instantiation.

I'll write the line only when the map has entries. That keeps the dump unchanged for the many levels with no decorations, and existing output stays easy to compare. I'll also update the comment on `Show()` to list decorations. A test should load a tutorial level, check that a "decorations:" line appears with the right names and positions, and check that it is absent when the map is empty.